The inventory slot swap in the Drop handler uses the opaque locals Num and Num2. From those names a reader cannot tell which index is the dragged item and which is the slot's current occupant. I want clear names so the swap can be read and maintained without tracing the lookups.

When an item is dropped onto a slot that already has a child, OnDrop looks up two indices in Inv.list by matching sprites. The first matches the dragged object's Image sprite and the second matches the slot's first child's sprite. It moves that child to the dragged item's old parent and swaps the two list entries through a temporary. The logic is fine, but Num and Num2 hide which role each index plays. I'll rename them draggedIndex and occupantIndex. I'm keeping the temporary as item, since it holds a list element. Extracting a swap helper would be more machinery than this calls for.

This is a rename only, so behaviour stays identical. That includes the known quirk that items sharing a sprite resolve to the first match. I'll leave that quirk alone. Nothing outside the method refers to these locals. I'm applying the same naming cleanup elsewhere: tmp becomes item in Inv, dumRend becomes rend in Shield, and Wea becomes pickup in the drop code. Any existing swap test should still pass unchanged.